The test suite no longer matches what a fresh install seeds. The default request class is seeded as "(Default)", not "Default". The closed request status is status 0, the one the code writes and counts, not 1. Tests that create requests or templates in class "Default", open pop-ups or forms with reqclass=Default, or pick status "1" as Closed now run against data that does not exist or mean something else. The tests should run against a freshly seeded database so they reflect real installs.

Right now this file builds its requests in NewRequest with sys_requestclass_id 'Default'. SelectionPopUpsHandTheirChoiceBack opens SelReqType.aspx with reqclass=Default. The status-change test posts ddStatus "1" after checking that the page offers "Closed". It then asserts that the request's sys_requeststatus equals the status whose sys_suspend is 2. On a fresh install the class is called "(Default)" and the closed status is 0. So the inserted requests point at a class that isn't there, and the pop-up looks up a class that doesn't exist. Posting "1" sets some other status, which fails the sys_suspend=2 assertion.

For the class, I use the literal '(Default)' everywhere the tests name it. That covers the SQL inserts and the query strings. The name doesn't look like it needs encoding in the query string, but the pop-up's expected effect_requesttype output still needs to match. For the status, I don't swap "1" for a hard-coded "0". I read the option value labelled "Closed" from the page's own dropdown, probably with the helper the other page tests already use. The test then follows whatever status the seed marks as closed, and the existing assertion against sys_suspend=2 stays the real check.

The same rename runs through the other test files: the calendar, template, comment and ReqInfo tests, including the userform rows keyed by formname. Any further hard-coded "Default" or status 1 used as closed in the project still needs a look. Separately, a fresh-install check should pin down the seed itself. A request closed through ReqChgClass.aspx's close action should end up on the status named "Closed".